The playthrough test leaves two pieces of player-facing behaviour unchecked. Tapping the dialogue area while choices are shown should reveal the suspect's refusal line. Dragging the combined Engagement clue onto the letter on the board should show the necklace-and-ring result. Both should be covered so that regressions get caught.

The end-to-end test drives the game through Player. In the dialogue section it checks the choice labels, waits 4 seconds, then picks Choice0 and checks the subtitle that follows. Nothing checks what happens when the player taps TapArea before choosing, and that line, "Why should I tell you anything?", is content we want to keep. On the board, the test merges Ring into Engagement and asserts that `linked` is 1, then closes the board. It never confirms that the new Engagement clue can itself be linked to the letter.

I am extending the existing flow rather than writing separate tests, because both checks depend on state the earlier steps already build. The tap goes before the choice click and uses StartsWith, since the subtitle may still be typing or may run longer than that opening phrase. The drag reuses the `letter` target, waits 1 second, and asserts the exact text of Board/Result. A later assertion on `linked` would probably have to account for the extra link.